The procurement and sales contract edit controllers no longer compile. Several protected view-element fields, such as the object-info table, the reply-reference row and auto-refresh, and the contract-value row, are declared more than once across the partial class files of the same controller. The compiler rejects a type that defines the same member twice. We need each element declared exactly once so the build succeeds and every part of the controller keeps referring to the same element.

ProcurementContractEditControllerGenerated is split into many partial files. Each file declares the MVCView* fields it needs next to its Initialize…Element methods. Some fields are declared in more than one of them. In this file that is probably true of _fdsObjectInfoSectionP2GenTblObjectInfoTable, _fdsObjectInfoSectionP2GenTblObjectInfoTableTrReplyReferenceRow, _arfReplyReferenceAutoRefresh and _fdsObjectInfoSectionP2GenTblObjectInfoTableTrContractValueRow. Other parts also each declare _tblFinancialSettingsWarrantiesTable. C# merges partial declarations into one type, so every repeat is a duplicate-definition error, not a separate field.

I will keep one declaration of each field and drop the rest. I will not rename the copies or give each file its own variable. The Initialize methods in different files are meant to set up and reuse the same table, row or cell, and separate fields would quietly split that state. This file keeps the cell-level fields such as the TdCell2 and TdCell3 cells and _imgloadingImg. For each field I drop here, I still need to confirm that exactly one declaration remains somewhere in the class, with the same type. Some copies elsewhere carry "= null" initializers, which do nothing for a reference field, so it does not matter which copy survives. The same clean-up has to be done in SalesContractEditControllerGenerated, which has the same kind of repeats in its own partial files.

There is no behaviour change to test beyond the build. Both controllers should compile without duplicate-member errors. The edit views should still render these rows and the auto-refresh, which shows that the one remaining field is still initialized and used by every part.